Test fixtures that point DBConnectionFactory at a fresh temporary directory sometimes act on PosDb connections that earlier tests left open. Those connections can still target the previous test's database. Each fixture should begin from a clean PosDb connection state so tests do not interfere with one another depending on run order.

This fixture calls DBConnectionFactory.UseBaseDirectory(dir) for a new temp directory, creates the PosDb folder and then opens a connection through CreateByPath. The factory probably keeps PosDb connections across calls. If so, a connection left by an earlier test can still point at the old directory or hold its file, and whatever the product search and repositories do next may reach the wrong database. Rewriting or deleting directories does not help while that state remains in the factory. So before redirecting the base directory I call DBConnectionFactory.CloseConnections(Databases.PosDb), which drops whatever earlier tests left behind.

The call has to come before UseBaseDirectory so that nothing cached outlives the switch. The same single line belongs in every fixture with this setup pattern. That includes ones that mostly use AppLog or DBSecondary, because they may still share PosDb state. It needs to work when no connection is open, for the first fixture that runs. A useful test runs two of these fixtures back to back and checks that the second sees only its own freshly seeded database.